Equipping the weapon with id 5 does not refresh WeaponLVL. The static field keeps the level of whichever weapon was applied before, so that weapon is read at the wrong upgrade level. Weapon 5 should report its own saved level, the same as weapons 0 to 4.

ApplySpecs switches on the weapon id. Cases 0 through 4 each read PlayerPrefs.GetFloat("Weapon" + id + "LVL") into the static WeaponLVL. There is no case for 5, so nothing is assigned for that id and the previous weapon's value stays in the field. The summary comment says as much: only ids 0 to 4 update it. Weapon 5 probably exists elsewhere, perhaps as a name entry in the HUD's weapon name list, though that still needs a look.

The cases all have the same body. Collapsing them into a range check would be tidier, but it would break the existing one-case-per-id pattern, so I add a case 5 that matches the others and update the comment to say ids 0 to 5. Any id outside that range still leaves the old value in place. That behaviour stays as it is.

A test should save a distinct "Weapon5LVL" value, apply id 4, then apply id 5, and check that WeaponLVL holds the id 5 value.